When an external model executable is configured with an "{output}" argument placeholder, it currently gets the same run directory as "{input}". It does not get the file the model should write. A wrapper script that writes its result to the path passed for "{output}" therefore writes to the wrong place, and no response is read back. "{output}" should resolve to the configured output file(s) of that run's copy.

Today, every place that substitutes the placeholders replaces "{output}" with the same string as "{input}". That covers the per-run loops for both the first and the second executable, in the executable run model and in the older calculation class, and also the OpenFile paths that use OpenArguments. The run directory comes from ModelData.ApplyInput. So a script written as "{input} {output}" is handed the directory twice and cannot tell where its result belongs. The response reading resolves OutputFiles against the copy. That resolution already exists in the private GetOutputFiles in the model data classes, which turns the semicolon-separated OutputFiles into paths relative to the folder. I make it public and join its result with ';' for "{output}" instead of re-deriving the paths in each caller. That keeps the runner and the reader in agreement. Several output files become one ';'-joined argument. If the resolved paths contain spaces, they are not re-split, because splitting happens before substitution. A location that exists as neither a file nor a folder gives an empty string.

The test should copy a case directory (CopyInputType = Directory) with an input file. It should run a small sh script that writes "z = 3" to $2, with OutputFiles set to "out.txt" and a "z" response template. It should then assert that GetResponse returns 3.0. This confirms that "{output}" now resolves to the output file, which the response reading then parses.